The automation test has a race. Once it sees the last automation run reach the finished status, it immediately asserts that the grid still has exactly that row selected. The view is refilled on every status change, and that refill may not have happened yet when the assertion runs. The test should wait until the view is refilled after completion, so it passes reliably and still checks selection.

Right now the test picks the last entry of the model's internal `AutomatischeVorgaenge` list. It saves a schedule via `ZeitplanSpeichern`, calls `Pruefen`, then spins up to 10000 ms until that row's `Status` equals `NeAutomatisierungsStatus.Beendet`. It checks that the target file has 3 lines, then asserts the single selected row in `dgvAutomatisierung` has index `zeilen.Count - 1`. The comment notes the view is refilled on each status change. The status property flips before the model raises `AutomatischeVorgaengeGeandertEvent` and the view repopulates. So the selection assertion can run against a grid that is mid-refresh or not yet refreshed for the final state. That is a race.

I can't sleep reliably here, and I can't poll the grid either, because the old selection may look correct by chance. Instead I'll subscribe to `AutomatischeVorgaengeGeandertEvent` before saving the schedule. The handler sets a flag when it fires while the row's status is already `Beendet`, which probably signals the refill that follows completion. The handler overwrites the flag on each event, so a later event under a different status would reset it, which seems acceptable here. After the existing status wait, I'll spin up to 10000 ms on that flag and then check the selection. The handler must be registered before `ZeitplanSpeichern` so no event is missed. Whether the view handles the event before my handler runs still needs a look; if the order is wrong the race narrows but remains.